When the password confirmation box is edited, it only checks that the two entries match. If password protection is turned on and the matching password is too short, the OK button can still be enabled. The dialog should keep OK disabled and show the length error until the password is long enough.

Today the confirm-box handler compares ultraTextEditorDataPassword2.Text with ultraTextEditorDataPassword1.Text. On a mismatch it sets PASSWORDS_DONT_MATCH on the second box and disables ultraButtonOK. Otherwise it falls into the else branch, which presumably clears the error and re-enables OK. The comment says the length rule is enforced from the first box only. So a user can type a short password in the first box, which flags it, and then type the same text in the second box. The match alone re-enables OK, even though the password is still too short.

I'll add a branch between the mismatch check and the else. When ultraCheckEditorPassword is checked and the first password is shorter than 5 characters, it clears the second box's error, puts PASSWORD_IS_TOO_SHORT on the first box, and keeps OK disabled. I'm gating it on the checkbox so that turning protection off doesn't block OK. I'm putting the error on the first box so it matches where the length rule already lives. The else branch should probably clear that first-box error too, and that still needs a look. A test should type matching 4-character entries with protection on and expect OK disabled. With 5 characters, OK should be enabled.